Saving a record whose optional fields are empty currently fails. When the momc code, the note (Poznamka) or the valid-to date (PlatiDo) has no value, the database command does not go through. Records that lack these optional values should save correctly, with NULL stored in those columns, because many real records have no momc, no note or no end date.

This command sets each OleDb parameter straight from the property, so when MomcKod, Poznamka or PlatiDo is null the parameter's Value is a CLR null. OleDb does not read a null Value as SQL NULL. It treats the parameter as having no value supplied, and the command then fails for these optional columns. Judging by the null-coalescing, MomcKod and PlatiDo are probably nullable types, and Poznamka is a string. The fix is to pass DBNull.Value whenever the property is null. I cast to object first so that the ?? operator can combine the value with DBNull. That keeps the fix inline at each assignment, with no helper method and no change to how the other parameters are added.

I am leaving ObecKod, Cislo, PlatiOd, IdTransRuian, NzIdGlobalni and Kod as they are, since those are presumably required. It is worth checking whether other commands in this class or in sibling entities set the same nullable fields the same way; the same fix may be needed there. A test should save a record with all three optional fields null and confirm the columns read back as NULL. It should also confirm that non-null values are still stored unchanged.